When change synchronization runs while no view is attached, for example before the view has been created or after it has been closed, the handler throws a NullReferenceException and the rest of the sync is lost. The same crash happens when the layout has not been set up yet and an attachment with another owner arrives. The non-visual work should still run in these cases: updating the filter link, applying layout settings and handling deleted or forgotten current thoughts. Only the view and layout updates should be skipped.

The sync handler gets the changes, asks View to refresh thoughts for matching attachments and to forget pending ones, and marks the view dirty when changes.RequiresRefresh is set. It then sets filter.Link to CurrentEntity, checks each other-owner id against layout.ContainsAny, and reads View.SelectedThoughtId to decide whether to call View.UpdateThought. Finally it sends change notices through View.Notifier. Every one of these dereferences assumes a live view, and the ContainsAny call assumes a layout. When sync runs with either one null, the first dereference throws. That skips the layout settings step and the deleted or forgotten current-thought handling further down, which have nothing to do with the view.

I considered one early return when View is null. It would skip the model-side work too, and the layout case needs its own guard anyway. So I am guarding each view call with null-conditional access and adding a null check before layout.ContainsAny. Then only the UI side effects drop out. SelectedThoughtId becomes a nullable read through View?, so a missing view gives no value and the selection branch is skipped. Inside that branch the handler reads View.SelectedThoughtId again without a guard. That is fine because View was non-null a moment earlier in the same call. The notifier call was already null-conditional on Notifier, so it only needs the same guard on View.

Tests should run a sync with View set to null and check three things: no exception is thrown, filter.Link ends up equal to CurrentEntity, and the deleted-current-thought handling still runs. A second test should leave layout null and send an attachment whose owner is someone else, so that the per-owner loop runs without throwing.